Several lobby test fixtures each carry their own copy of the same setup: start a server, register a second account, log the player into the lobby, and shut the server down if that fails. Collapse this duplication into one shared setup. Each fixture should keep only what sets it apart.

Today SocialJobFixture declares Server, Log, Player and Other itself. Its constructor registers Other through ChatJobFixture.Register, then calls ServerProcess.ToLobby(Log). If either step throws, it disposes the server and rethrows. Dispose only disposes Server. The events, world-fight, guild and Midas/airship fixtures repeat the same block nearly word for word. They differ in the server options string, in whether a second account is registered, and in whether the login is guarded. The second account is sometimes named B instead of Other.

I'll move that block into an abstract base class that takes the options and an "other" flag. SocialJobFixture then becomes a single constructor passing an empty options string and true. The fields keep their names, so its As method and the tests that read Player, Log or Other still compile. Other stays in the same place in the registration order, before the lobby login.

I'm choosing a base class over a shared helper method because the fields and Dispose are part of what repeats. Renaming B to Other in the guild and world-fight fixtures, and in the tests that read it, goes along with this.

One change in behaviour: AirshipTimeJobFixture never registers a second account. It also never guarded its login with the dispose-on-failure path, and it now gains that guard.

The tests stay as they are. What they need to pin down is that each fixture still starts its server with the same options as before. Where a fixture registered a second account, that account must still exist before the player reaches the lobby.